The rewards test classes open their doc summaries with short codes such as J13, J14, J15, J16, J18 and J19. These codes mean nothing to someone reading the tests. They look like labels from an outside planning list and are not explained anywhere near the tests. A newcomer has to guess what they point to, and the codes will go stale if that list changes. The summaries should describe each behaviour in plain words, with no such prefixes, so that each test class explains itself.

Each rewards test class here (RewardsRateTests, RewardsRateRuleTests, RewardsForParentsTests, RewardsMapChestTests, RewardsDressUpTests, RewardsSpinTests, RewardsCardAlbumTests) has a summary that starts with a code like "J18:" or "J13:" and then gives a plain description of the behaviour. The description already carries all the meaning. The code is an unexplained reference. RewardsRateTests and RewardsRateRuleTests both carry J18, which shows the code groups classes by some outside scheme rather than describing them. One summary, "J18 rules: when the rate page may show.", has the word "rules" after the code, so that word goes with the prefix, giving "When the rate page may show." The others only need the prefix dropped and the first word capitalised.

I could have kept the codes and added a legend at the top of the file. That would still tie the tests to a numbering that may drift. It would also add text that someone has to keep up to date. The better fix is to remove the codes, since the sentences after them already say what each class checks. I am not changing any test logic, attributes or names, only the summary text. The other summaries, such as the one on the album fixture in RewardsCardAlbumTests, have no code prefix and stay as they are.

Other files probably hold similar coded summaries or comments, so I will search the test sources for patterns like "J" followed by digits and a colon and treat them the same way. I need to be careful not to remove real identifiers that happen to match that pattern. This is a comment-only edit, so there is no new behaviour for a test to pin down. The existing tests should still build and pass unchanged, and that is the check.